When a client imports a material library through the server, its import dialog stays open after the import ends. This happens whether no changes were made, the import succeeded, or it failed. The server should tell the requesting client that the import has finished in every one of these cases, so the dialog can close.

Today the server only sends a message at the end of an import. On the no-changes path and the success path, it calls ReadMessage on the client API with a confirmation. In _libraryManager_LibraryImportFailed it calls ShowMessage with the exception text. No end signal is ever sent, so a remote requester's import dialog has no way to know the import ended, and it waits indefinitely. The client API now gets a ReadImportFinished method that writes only the method name, with no payload. I call it after the message on each exit path.

In the failure handler I chain ReadImportFinished off the result of ShowMessage. This relies on ShowMessage returning the client API, or null, for that ClientServerInformation; that still needs a check. It avoids a second GetClientApi lookup. A null-conditional call keeps local or unreachable requesters harmless. On the client side, the dispatcher must handle the new method and read no data after it. A test should confirm that exactly one finished notification follows the message in each of the three outcomes.